In the sample page, a query with every field in the member panel empty fails: the server returns an error, and the fields are never filled. An empty query should match every stored document that has a memberlist and fill the panels from the first match. Also, every postback connects and logs in again. The page should log in once per user and reuse that login afterwards.

Today OnInit runs on a fresh page object for every request, so `init` is always false. Each postback therefore creates a new CalvaVoAPIClass, connects and calls `login`. I will keep `neo` and `SID` in the Session, read them back at the start of OnInit, and set `init` from whether `neo` is present. That way the login happens only once per session. A static field would share one login across all users, which is wrong, so I use the Session. The query handler builds "/ND[memberlist[" + predicate + "]]". When every field is empty, `ToXPathPredicate` returns an empty string, which gives "memberlist[]", an invalid XPath, and the server replies with an error. When the predicate is empty I will leave the inner brackets out, so the query matches any document with a memberlist.

A radio button list with nothing selected also throws in both `ToXML` and `ToXPathPredicate`, because `SelectedItem` is null. Those need null checks. The query test should store a document, clear the fields, run the query, and then assert that the log has no error and DocID is filled.